The stability check and the value-validity check are hard to read because of their local variable names. In the stability routine, `depth` holds a tolerance, not a depth, and `resval` says nothing about holding the spread between the largest and smallest sample. In `AllValuesAreValid`, `i` holds the masked state bits of a value's flag, yet reads like a loop counter. Please give these variables names that say what they hold, so maintainers can follow the tolerance and flag logic. The behaviour of both checks must stay exactly the same.

The stability routine scans a window of `PSO.SampleArray` and tracks `max` and `min`. It stores `max - min` in `resval`. It then rejects stability if that spread is larger than `StabilityDelta`, either as a percentage of `Math.Abs(min)` or as an absolute value, depending on `StabilityInPercent`. For the depth profile parameter, it first works out an allowed distance from `NextDepth` and stores it in `depth`. It rejects the samples if `min` or `max` is further than that from `NextDepth`. The name `depth` is misleading, because the value is a tolerance, not a measured depth. It also sits right beside `maxdepth` and `mindepth`, which makes it look like one of them. `resval` says nothing about what it holds. In `AllValuesAreValid`, `i` holds `flag & mask`, the state field in bits 4 to 6. It is compared against the codes 0x10 through 0x60.

The fix is to rename the variables, nothing more. `depth` becomes `depthTolerance`, `resval` becomes `range` and `i` becomes `state`. I am keeping the declarations, types, initial values and every expression as they are. I considered rewriting the six `if (state == …)` tests as a single range comparison, or a switch. I decided against it here, because that changes how the code is structured. It also makes this harder to review as a change that keeps behaviour the same. The existing comments already describe the accepted codes, so clear names are enough. `maxdepth` and `mindepth` keep their names, because I am not touching how they are used in this change.

The new names must not clash with anything already in scope. `range` and `state` are ordinary identifiers in C#. The routines are inside the `Hydras3LTPocket` namespace, and I still need to check that nothing in the class, such as a field or property called `range` or `state`, gets shadowed in a confusing way. All the variables are local, so no other file needs to change. I will also reread the comments near the renamed variables. They describe values and thresholds, not variable names, so they should still be accurate.

Tests should confirm that behaviour is unchanged. For the flag check, states 0x10 to 0x60 make `AllValuesAreValid` return false, while 0x00 and 0x70 pass, with `StabilityCheck` enabled. For the stability routine, I would pin down both percent mode and absolute mode at the edge of `StabilityDelta`. I would also cover the depth profile case where `min` or `max` is just inside or just outside the tolerance around `NextDepth`. These results should match before and after the rename.